The Chinese comment above the UIItemMessage setup in UIStartChallengePath contains a leftover fragment, "请警告 #287 问题；", that points to an issue reference with no meaning here. It should read cleanly, keeping only the real note about the replacement for the unknown-type button message.

In the list-item setup of UIStartChallengePath, the code takes the UIItemMessage component from the ListItemChallengePath item and points its target at this.gameObject, with functionName set to "GetPath". The comment above it says the UIUIButtonMessage type is unknown and gives the alternative: to support both click and drag, add a custom UIItemMessage click event, as character mode does. Partway through, it also carries "请警告 #287 问题；", a bare reference to a numbered issue. That reference means nothing to someone reading this file, so it confuses more than it documents.

I am removing only that fragment and keeping the rest of the comment word for word, because the note about the unknown type and the click/drag replacement still describes why UIItemMessage is used here. No code changes, so behaviour stays the same and nothing needs testing. Other files probably carry similar stray references, which could be worth a look separately.